When the editor scans a bitmap from the bottom for the lowest non-transparent pixel in a column, it never looks at the top row. An image whose only opaque pixels in a column sit in row 0 is measured wrongly. All rows should be examined.

In three places in this control, a loop walks columns with i and then rows upward with j. It starts at bmp.Height - 1 and continues while j > 0. It calls GetPixel(i, j) and checks whether c.A != 0. Because the condition is strictly greater than zero, row 0 is never read. Any column whose only visible content is in the top row looks fully transparent to these scans. That is an off-by-one error and it probably throws off the computed bounds or trimming for such images.

The fix is to change each condition to j >= 0 so that row 0 is included. Index 0 is a valid GetPixel argument, so there is no risk of reading out of range. All three loops share the same pattern, so I am correcting them together rather than leaving one inconsistent. A test should use a bitmap whose only opaque pixel is at y = 0, and a one-pixel-tall bitmap, and check that the scan detects that pixel.